Tasks loaded through the normal player-task initialization don't show up correctly. They are not filed under their quest id, and their rewards, targets, type and level are missing. Tests currently have to build the task lists by hand. The regular loading path should produce complete, correctly keyed tasks.

In UITask, the members cow, coz, cpa and cpe are plain fields, separate from QuestID, ModelID, ModelContent and TaskReward. SetData fills TaskReward, Progress and State, but never touches these other fields, so anything that reads them gets defaults. That probably includes StaticData.InitPlayerTasks keying tasks by cow. SetData also leaves coy, ࡶ, cox and cpf unset. The names are unclear, but their roles follow from the data: task type, job level, whether the task is still open, and its targets.

I could copy the values over in SetData as well. But then two copies would drift whenever the state-style setters change one side. Instead I'll turn cow, coz, cpa and cpe into properties that read and write the readable fields, so there is one source of truth. For the rest, SetData will set them directly:
- coy comes from TTId.
- ࡶ comes from JobLv, falling back to 0 when it is null.
- cox is true unless State equals TaskStates.Award.
- cpf is the targets filtered by TaskId.

The same aliasing is needed elsewhere: InstPlayerTask.jsj and DictTask.jjv should return TaskId, and UIMail.cor should return accessory. Tests should then call InitPlayerTasks, InitSign and the mail loading directly. They should pin down that a task lands under its id with its rewards, and that mail attachments appear without manual seeding.